Once the periodic update check finds a new severity, checking stays paused until some listener remembers to resume it, and the last seen severity is not kept up to date. Checking should pick up again by itself after an update has been downloaded and applied, whether that worked or failed. Each change in severity should be reported only once.

In the timer loop, when IsCheckingForUpdates is set, the result of CheckUpdateAvailability is compared with _LastCheckedSeverity. A successful change calls PauseCheckingForUpdates, and only an outside call to ResumeCheckingForUpdates ever restarts checking. That branch never stores the new severity, so unless it is stored somewhere else, the same severity keeps counting as a change. I will assign _LastCheckedSeverity as soon as a difference is seen. I will also call ResumeCheckingForUpdates in the Finally of DownloadAndApplyUpdate, next to the reset of UpdateInfo. That way the pause ends on success and on failure, instead of depending on each listener to resume.

One edge case is that FailedToCheck is now recorded too. A run of failures then counts as one change, and a later success still counts as a change from it. Existing listeners that call ResumeCheckingForUpdates need a look, since resuming twice is probably harmless but is now redundant. The comment has to say who resumes. Tests should pin down three things: checking pauses after a new update is found, it resumes after DownloadAndApplyUpdate even when applying fails, and repeated checks with the same severity do not pause again.